The command builders across the Command namespace, starting with the restore installer, name their local command object `kai`. That name is unclear to anyone reading the code. A name that says what the object is would make the builders easier to follow and to maintain consistently.

In CommandRestore's BuildInstaller I create a CommandRestore, set its `_precondition` to a ConditionFileExists on the backup, and add a TaskCopyFile from Backup to Target and then a TaskDeleteFile on Backup. The object is held in a local called `kai`. The name is unclear, and it hides the fact that this is the command being assembled. CommandRemove, CommandAdd, CommandHandlePatchXML and CommandCreateRegistry build their objects in the same way and use the same name. So I want one consistent name, `command`, across all of these builders rather than a fix to this one file alone.

This is only a rename of a local variable. The precondition, the order of tasks, their null conditions and the returned object all stay exactly as they are. `command` does not clash with the `_command` field, because the field is always reached through the object. Existing tests for restore behaviour should pass without change. At most, a test could confirm that the precondition and the copy-then-delete order stay the same.